The buildings controller is hard to read and review because its locals have meaningless names such as obj2, obj3, component, item, flag, vector4, health2, instance2 and textArray1. Some loops also name their variable `transform`, which hides the component's own transform property and forces `base.transform` to be spelled out nearby. I want every such local renamed after what it holds, with needless temporaries folded away, and no change in behaviour. This matters because the controller handles base, building, construction and POI creation plus battle setup, and unclear names make those paths easy to misread.

The controller builds the player's base, its buildings and constructions, and POI bases. It orients each object through DraggableBuildingPlacer and later adds battle components. The logic itself is fine, but almost every local is named generically. InstantiateBuildingAtCoord, CreateBuilding, CreateConstruction, the base-creation method and CreatePOIBase all call their freshly instantiated object obj2. Fetched components are mostly component, whatever their type. To follow a method you have to track the type of each variable yourself, and the names of different things in different methods collide.

Two spots are worse than merely dull. The loops in the neutral-toggle method and in DestroyAll declare `foreach (Transform transform in base.transform)`. The local hides the inherited transform property inside the loop body, so a quick reader can take `transform.gameObject` to mean the controller itself. In AddBattleComponents the `health` parameter is an int, so the Health component had to become health2. Renaming these to child and healthComponent removes the clash without touching the parameter's public name.

I'm keeping this a pure rename with a few trivial inlinings, not a restructure. In OrientateBuildingNotOverlappingBase, the flag local only feeds the if, so the sqrMagnitude < minDistSq comparison goes straight into the condition, and vector4 becomes offsetFromBase. The textArray1 temporary only feeds string.Concat, so the array literal goes into the Debug.LogWarning call, with the same elements in the same order. InstantiateBuildingAtCoord can pass building.GetComponent<DraggableBuildingPlacer>() directly to the orientation call. Evaluation order is unchanged, because GetComponent still runs after the parent is set and before orientation. I'm leaving larger ideas alone, such as merging the two Instantiate-and-parent blocks or factoring the repeated DraggableBuildingPlacer setup, because they would mix behavioural risk into what should be a reviewable, mechanical change.

Several details have to stay exactly as they are. CreateBuilding still adds mapObject to m_buildings outside the null check, which matches its existing comment. AddBattleComponents still sends OnInitForBattle before SetIsAttackerTeam and radius are applied, as its comment describes. The warning text keeps the same pieces: the name, " overlaps base building, shifted position from ", the old position, " to ", and the new position. The allowInvalidPlacement and m_optionalSuccessCheck handling around LookForGoodLocationNearOrigin is left untouched. Comparisons keep their exact operators.

The same style of naming runs through the UI screens that use this controller. BaseScreen reads GetBuildingWithInstanceID and GetConstructionWithInstanceID results into buildingWithInstanceID, component2, closestConnection2 and similar names. BarracksScreen and TargetPoiOverview have the same problem, so it makes sense to rename them in the same pass. Only local names change, and every public signature stays as it is, including AddBattleComponents(go, radius, health), GetBuildingWithInstanceID and the delegates hooked to startConstructionCallback and finishConstructionCallback. Callers elsewhere therefore need no edits, though a build is worth running to confirm it.

Since nothing should behave differently, tests should pin down observable outcomes rather than structure. Creating a base from known data should yield the same children under the controller. m_buildings and m_constructions should hold the components returned by GetComponent, and GetBuildingWithInstanceID should find a building by its ID. A building placed too close to the base should still be shifted and log the same warning text. AddBattleComponents should still register a BattleTarget once, configure Health with the given value, and leave the TeamObject as a non-attacker with the given radius. DestroyAll should still empty both lists and destroy every child.